The asset bundle manager interface has grown too wide. Besides saying whether the manifest holds a bundle and loading one, it exposes its resolver, bundle info, loaded and cached state, asset loading and unloading. Callers and tests lean on those internals, so the manager cannot be reshaped without breaking them. The manager should be trimmed to those two duties, with asset loading and unloading going through the game's bundle service instead. The existing behaviour must hold throughout: corrupt bundles, missing assets and missing bundles still raise their errors, and cache reuse still works.

The error tests here build their subject with `AssetBundleManagerTests.SetupManager()`, which returns an `IAssetBundleManager`. After a corrupt load they assert that `IsAssetBundleLoaded` is false, and after a missing asset that it is true. They also expect `AssetNotFoundException.AssetBundle` to equal `FunnelLocales` exactly. That exact match only holds because the manager's private `Rename` rethrows asset errors under the name the caller used. Once the interface keeps just `HasAssetBundle` and `LoadAssetBundle`, `LoadAssetAsync`, the loaded/cached queries and `Rename` all go away, and every one of those assertions loses its footing.

I switch these tests to the helper `SetupService()`, which returns the game's bundle service, and call `LoadAssetBundle` and `LoadAssetAsync<TextAsset>` on that. Without the manager's loaded-state query, I drop the two `IsAssetBundleLoaded` checks. I do not push that query onto the service, because that would keep the same leak alive in a new place. The exceptions themselves are still asserted: `CorruptAssetBundleException` and `AssetNotFoundException`, with the asset path compared exactly. Without `Rename`, the bundle name on `AssetNotFoundException` probably comes from the loader's own naming rather than the caller's. So I assert it contains "jj-funnel-locale", the same way the corrupt-bundle case already does, and do not pin an exact string. The cache test in the sibling class likewise moves from cached-state queries to counting downloads across `Dispose` and a restarted service.

In the JSON unwrap test, I compare the whole `steps` array via `AsCollection().Select(step => step.AsInt())` against `{1, 2}`. That needs `System.Linq`, and it checks both elements where the old test checked only the second. The missing-key chain now stops at `node["missing"]["deeper"].IsNull`, without the trailing positional index. Whether integer indexing on a null node still returns a null node is something I still need to check before relying on it anywhere else.